In LevelListItem, the block that scrolls a level entry into view keeps its scroll offset in a local named just `v`. That name gives a reader no clue what the vector holds. The value should get a descriptive name so the centering logic reads clearly, and scrolling behaviour must stay exactly the same.

Right now the code takes the item's world position and converts it into the panel's local space with tPanel.cachedTransform.InverseTransformPoint. It negates the result and stores it in `v`. It then zeroes the x or y component when the UIScrollView cannot move horizontally or vertically, passes the vector to MoveRelative, and calls RestrictWithinBounds(true). The comments already call this vector the amount that moves the scroll view so the item lands at the panel origin. So it is an offset, and I will rename it `offset` everywhere it is used in this block.

This is a rename only. The arithmetic, the axis checks, and the order of the calls do not change, so any test should still see the item centered on free axes and left alone on locked ones, with bounds clamping applied. I need to check that no other local in the surrounding method is already called `offset`, so the rename does not shadow it or fail to compile.